Loading coordinate systems for a country opens an OLE DB connection and command on the coordinate systems file and never disposes them. Repeated lookups can leak handles and keep the Jet database file held open. Both objects should always be released once the query finishes, even when it fails.

The lookup method returns early when CoordinateSystemsFilePath does not exist. Otherwise it builds an OleDbConnection with the Jet 4.0 provider, opens it inside a try block, and creates a command for the query against Tabelle1, filtered by LIST_Internal through a positional parameter. Neither the connection nor the command is disposed. I still need to check whether a finally block closes the connection. Even if one does, the command stays undisposed, and on the Jet provider an unreleased connection can keep the file held open. That can block anything else that wants the file until finalization runs.

The smallest fix is C# 8 using declarations on both variables. They are disposed at the end of the enclosing scope on every exit path, including exceptions, and the try and query logic stay as they are. A using block would do the same but adds nesting. An existing close in a finally can stay, because disposing an already closed connection is harmless. A test should call the method and then open the file exclusively, or call it many times in a row, and confirm both work.